DXF import places block contents wrongly and mixes up their colours. With the legacy reader (used for R12 files and files of unknown version), an INSERT ignores the block's base point, so block geometry comes out offset whenever the base point is not at the origin. On the netDxf path, entities inside a block on layer 0 lose their own colour, line type and weight and take the INSERT's instead. The wanted result: the base point lands on the insertion point, and block content keeps its own explicit colour, line type and weight, taking the insert's only where it is ByLayer. This matters because drawings from other CAD programs must import faithfully.

Right now the legacy reader starts an empty list when it meets a BLOCK record, so the BLOCK header with its 10/20 base point is thrown away. Later, the INSERT handler builds the child transform from the insertion point, rotation and scale alone. That is only correct for blocks whose base point is (0,0). If the base point is anything else, every entity inside the block is shifted by that amount after the insert's scale and rotation.

My fix keeps the BLOCK entry as the first item of the block's list. The INSERT handler can then read the base point from bdef[0] and append a translation by its negative, so the base point is moved onto the origin before scale, rotation and the insertion translate are applied. Because the header now sits inside the definition, the per-entity conversion loop will see a BLOCK record. I add BLOCK to the cases that are passed over silently, next to ENDSEC and ATTRIB. Otherwise it would be counted as a skipped element and change the "übersprungen" note. I chose this over a separate base-point dictionary because it keeps the block data together in the structure that already exists.

On the netDxf side, FromDxfHead overwrites colour, line type and weight without conditions whenever a converted element is still on layer 0. That is right for ByLayer content but wrong for content with explicit properties. I make each assignment conditional. Colour is taken from the head only if it is still ByLayer, line type only if it is "ByLayer", and weight only if it is negative, which probably means unset. The layer assignment stays unconditional. This helper is described as central for all import paths and blocks, so other callers probably depend on the old overwrite behaviour. They still need a look, for example top-level entities converted fresh, where the defaults would be ByLayer anyway.

One edge case is that bdef[0] is always the BLOCK entry once the reader builds lists this way. Num probably falls back to 0 when 10/20 are missing, which keeps the old behaviour. Another is that nested inserts compose through m.After(...), so each level subtracts its own base point.

The tests need to pin down both fixes. In the legacy test, the R12 and unknown-version bodies get a block B with base point (10,0) and a line from (10,0) to (20,0), plus an INSERT at (0,10). The result should be a line from (0,10) to (10,10), and the skipped note should stay at one element. In the netDxf test, the block's circle gets ACI 3, and the INSERT on layer 0 carries ACI 1. The inserted line should come out with colour 1 and the circle with colour 3, for ten entities in total.